The white/black background correction routine that builds the per-channel lookup table uses cryptic local names: `ouWhite`, `ouBlack`, `ou` and `gk`. Nothing in the code says these hold linear-light (inverse-gamma) values and per-channel gains. That makes the math hard to follow and easy to get wrong when someone touches it. Please rename these locals, and the comment that mentions `gk`, to names that say what they hold. The routine must produce exactly the same lookup table for every input, including the early exit when a channel's white is not above its black.

Today the routine passes the measured `white` and `black` colors through `InverseGammaCorrection`. It stores the results as `ouWhite` and `ouBlack`, then copies their `MCvScalar` into the `whites` and `blacks` arrays. If any of the three channels has `whites[i] <= blacks[i]`, it sets `applyLUT = false`, and the comment says this also keeps `gk` from dividing by zero. Otherwise it takes one of two paths. With `useBlack`, it computes `gk[i] = (OutW[i] - OutK[i]) / (whites[i] - blacks[i])`. For each of the 256 input levels it linearizes the level into `ou`, maps it through `(ou - blacks[j]) * gk[j] + OutK[j]`, re-applies `GammaCorrection`, rounds, and clamps to 255. Without black, it is a plain white balance: `gk[i] = OutW[i] / whites[i]`, applied to the linearized `value`. The prefix "ou" and the name "gk" are unclear. What they actually hold is linear-light values and gains.

I rename `ouWhite`/`ouBlack` to `linearWhite`/`linearBlack`, `ou` to `linear`, and `gk` to `gains` in both branches. I also update the comment so it names `gains`. I could pull the two branches into a shared helper or unify the gain arrays. That would change structure, though, and this work is meant to be naming only. Every name involved is a local, so nothing outside this method has to change. I keep the else branch's existing `value` name, which is already readable enough.

The risk is a slip that changes behavior, such as a missed rename or swapping `blacks` and `whites`. A test should build the LUT for a few white/black pairs in both the `useBlack` and white-balance modes and compare it byte for byte against the current output. It should also confirm that a channel with white not above black still leaves `applyLUT` false.